Missions whose goal is a client goal, the kind the client checks itself (such as running the day's errand), never progress. The client goal list always comes back empty. The NPC's mission list also shows a mission as on offer whenever it was taken or is not complete, and never offers a taken mission back for hand-in. Once such a mission is taken, the game should show how far each of its goals has come, mark it met when the day's errands are done, and let the NPC take it back.

Today get_mis_cgoal_arr returns an empty Variant, so nothing can ever show progress on a client goal or call it complete. get_first_mis_npc lists a mission only if its accept.npc matches and it is either accepted or not complete. Two things go wrong with that. An accepted mission keeps appearing as one to give. The NPC named in m.awards.npc is never offered the mission for hand-in.

For the goal array, I walk the taken missions in misacept. For each one I read the clientgoal id from its first goal; cfg_mission_goal now carries that as an int field. I look up its goals through CfgDatabase.clientGeneralConfig.GetCgoals. Each goal of type "rmis" gets a fincnt, which is the player's finished count for that repeatable kind (par) from rmissionData.GetPlayerRmisInfo. Any other type gets a fincnt of 0. The goal is met when fincnt reaches cnt. If every goal is met, I store { complete: true } under the id. Otherwise I store { cgoals } so the UI can show progress. I skip missions with no conf, no goals, or an id that resolves to no cgoals. One side effect needs care: I write fincnt into the Variant that GetCgoals returns. If that Variant is shared config rather than a copy, I still need to check that overwriting it on each call does no harm.

For the NPC, I split the rule in two. A mission is given when it is acceptable now, per IsAcceptable. It is taken back when awards.npc matches and is_attchk_commit_mis says its goals are met. A taken mission whose goals are unmet should fall into neither. The test should follow the path end to end: taking the mission shows the errand not yet run, and running the day's errand makes the mission ready to hand in.